The quick quote window's operation and bill-of-material grids offer add, edit and delete actions, but their handlers are empty, so nothing happens when they are used. Changing a line's setup or run time in the grid also leaves its cost and price stale. Add and edit from a grid should behave like the existing buttons and dialogs. Delete should ask for confirmation and remove the line, including the saved copy. Edited operation lines should get fresh figures. The window also has to keep compiling now that the full quote window shares its namespace.

Today every grid handler in this window is empty. OperationDataGrid_Edit, _Add, _Delete and _SelectionChanged do nothing, and so do the matching BomDataGrid ones. A user can type new setup and run times into an operation row, but SetupCost, SetupPrice, RunCost and RunPrice on that QuoteAssembly keep their old values, and the window is not marked as edited. The delete actions on both grids are dead, so a wrong line cannot be removed from the grid.

There is also a compile problem. The full quote window is being brought into Lorrania.Quoting as a partial class named Quote. Inside this namespace the bare name Quote now binds to that window and not to the business object, so the constructor parameter, the Quote property, CreateData and the existing-data cast would all pick up the wrong type. I fully qualify them as Lorrania.BusinessObjects.Quote. I do the same for QuoteQuantity, which probably collides in the same way. UIManager is ambiguous too, because the BOM dialog comes from Lorrania.Quoting.UIManager and the confirmation box from Lorrania.Client.UIManager, so I qualify both calls. The customer search names PartySearchType2.CustomerAndVendor and PartySearchBy. I move those to PartyAdvancedSearchTypeEnum.CustomerVendor and PartySearchByEnum.Name, which probably sit under the Enums namespace, and drop the Filter using. I still need to check that nothing else in the file needs Filter.

For the behaviour, I reuse what is already here instead of writing new paths. Add on either grid calls AddOperationButton_Click or AddPartNumberButton_Click, so the two entry points cannot drift apart. BOM edit opens ShowQuoteBillOfMaterialDetailDialog and, if the dialog hands back a line, swaps it into _bomCollection at the same index. A null result, meaning the user cancelled, leaves the line alone. Lines not yet saved (IsNew) are skipped, since the dialog saves through a manager and expects a persisted row. The full quote window recalculates everything with RecalculateAll. I choose not to do that here. The quick quote only needs the single line's figures, so RecalculateOperation calls the QuoteAssembly's own CalculateSetup*/CalculateRun* methods. A null SetupTime or RunTime counts as zero.

Grid commits are unreliable, so I recalculate in two places. On Edit I recalculate the selected row. On SelectionChanged I recalculate every item in e.RemovedItems, which catches a value typed into a row just before leaving it. RecalculateOperation returns early when IsProcessing is set, so loading the window does not mark lines changed. It also returns early for a null item. After a recalculation it sets IsChanged and calls ChangeEditStatus, which I need to confirm this window has. BOM SelectionChanged only scrolls the selected row into view.

DeleteLine is shared by both grids. It does nothing without a selection or when the user declines the confirmation built from the "Common"/"DeleteConfirmationDialogMessage" text. A line that is not new is deleted through _quoteAssemblyManager inside a LorraniaTransaction. A new line is only dropped from the collection. The line leaves the grid right away, whatever happens to the rest of the quote. The quantity totals are not recalculated here, which probably still needs a look.

Tests should cover these cases. Editing setup or run time updates all four cost and price fields, with a null time treated as zero. Declining the delete prompt changes nothing. Deleting a saved line calls the manager's Delete and removes it from the collection, while deleting a new line touches no manager. Editing a new BOM line opens no dialog, and a cancelled dialog leaves the collection as it was.